The log analyser for PKSB image FFD data throws an unhandled exception when the DID buffer holds non-hex text, either in the leading entry count or in an entry's length field. It should instead report the problem in the returned error message and stop parsing, just as it already does for short or zero-size entries.

Right now the parser reads the first two characters of the buffer as the entry count with Convert.ToInt32 in base 16. Inside the loop, it reads each entry's length with int.Parse and NumberStyles.HexNumber, then doubles it. Both calls throw FormatException when the text is not hex. That escapes the method, even though the method already has a way to report problems: it appends to errMessage and returns that text, with o_didDataList set.

I'll catch FormatException at each of the two points rather than validating the characters up front, and I'll keep the catch that narrow so other exceptions aren't hidden. If the count fails, I set o_didDataList to the current didDataList and return errMessage with the exception message appended. If a length fails, I append the message and break, so any entries already parsed are kept, matching the other early-exit checks. The RENVAREL, PVM and FCM TSS3 analysers get the same treatment. A test should feed a non-hex count and a non-hex length, and assert that no exception is thrown, that the error text is returned, and that earlier entries are kept. Doubling an 8-digit length can still overflow; that is a separate issue.